The backup restore code uses a comparer whose name says nothing about what it does (it orders backup files by name), and it stores a removal count that is never read. I want clearer naming and no dead variable, with restore behaviour exactly as it is today.

Today the nested comparer called DinoComparer orders FileInfo objects by name, with null placed first. Restore uses it twice. First, RemoveAll drops every file that compares as -1 against the chosen backup, which leaves the chosen backup and every newer one. Then the list is sorted by name and restored from the last entry down, so the chosen backup is applied last. The name "Dino" is unclear and doesn't help anyone reading Restore. The local dc and the int count returned by RemoveAll add noise, and count is never used.

I'll give the class a name that says it compares file names, rename the local to comparer, and drop the count assignment. The sort and the removal stay as they are. I'm deliberately leaving the exact equality check against -1 alone, so this stays a pure rename. I still need to look for any other references to the old class name before renaming it. A test should confirm that restoring an older backup still applies the newer backups first and the chosen one last.